The project converter does not agree with itself about what each conversion is called. The same four conversions appear under different names in different places. Version detection uses one set, the batch and single-project drivers another, and this converter's dispatch a third. Invalid-file and no-conversion states are also named inconsistently. Initial data and platform values have the same problem. As a result the converter code does not line up into one buildable whole.

I want one naming scheme used everywhere, so that detection, dispatch and logging all refer to the same conversion kinds. Behaviour should not change.

Right now this converter dispatches on ConversionType using ProjectNoneOOToJVP, ProjectDeploymentConversion, ProjectISODevice and ProjectObjectPoolAndMask. Elsewhere the drivers test OOProjects, Deployment, ObsoleteIsoDevices and ObsoletePolygonAndLinePoints. Version detection sets OldToNew, DeploymentOut, ISOUpgrade and ModifyPolyAndLinePoints, and falls back to Broken and Nothing. These all describe the same four jobs plus two states. A single enum does not carry all those names, so most references point at members that do not exist. The fix is to pick one set and use it in every file.

I'm choosing names that say what each conversion does: noneOOProjectsToOOProjects, removeDeploymentFromProjectFile, updateISODeviceConfiguration and updateISOPolygonAndLinePoints, plus errorInvalidFile and none. The drivers print ConversionType through ResMsg.CURRENT_CONVERSIONTYPE, so these names are what appears in the log. That is a reason to prefer descriptive names over short aliases. The other option would be to add alias members to the enum so every old name still compiles. But the enum is used with HasFlag and |=, and duplicate values would make the logged name depend on which alias the runtime picks. Renaming is cleaner.

In this file the switch arms and the ISO polygon checks move to the new names. In the polygon-only mode, UpdateProxiesForISOPolygonAndLinePoints runs and SaveDocument on the object pool writer is skipped. That behaviour must stay exactly as it is, with only the name changed. The read-only property keeps its HasFlag test for the OO-project conversion. The fallback platform becomes PlatformType.pfNone. The local that holds objectPoolnWriter.ConverterInitialData becomes SJVConverterInitialData, the type the new CJVBaseConverter constructor takes. I still need to confirm that the writer's ConverterInitialData property really returns that type. I also need to check that the NewMaskDir, OldMaskDir and ConversionItem members exist on it. Beyond that, the enum declaration itself, the PlatformType enum, and any remaining users of the old names probably need the same treatment.

A test should pin detection to the right flags for each version window. It should also check that an unreadable project yields errorInvalidFile and that no matching window yields none. For this converter, a test should confirm that each ConversionType value reaches the intended conversion method. It should also confirm that the object pool is saved in every mode except updateISOPolygonAndLinePoints.